Custom ports do not work today. A node that marks a method with a custom-port attribute naming one of its fields still gets a port only when that field also carries [Input] or [Output]. Even then, the named method is never called. Because of this, a parameter node cannot pass its exposed value to the node linked to its output. A print node wired to a string parameter never receives the value. The wanted outcome is that a custom-port method creates a port for the field it names, and that this method moves the data over the port's edges instead of the plain field read or write.

Right now, Initialize walks the node's instance fields. It adds an input port for each field with InputAttribute and an output port for each field with OutputAttribute, and it ignores everything else. NodePort.PushData copies the field's value into every edge's passThroughBuffer. PullDatas takes the last edge's buffer and writes it into the field, converting the type when needed. Nothing ever looks at methods, so a field that a CustomPortInput or CustomPortOutput method names gets no port unless it is also tagged, and the method never runs.

I plan to collect the node's instance methods once per Initialize call. For each field, I look for a method whose custom-port attribute has a fieldName equal to the field's name. Finding such a method is enough to create the port, and I store the method on the port in a new customPortMethod member. In NodePort, both push and pull first try that method, passing it the port's edge list. If the method returns an IEnumerable, I walk it to the end, since an iterator-style method would otherwise do nothing. If a method is present, the normal field copy is skipped. I keep the existing order, input before output, so a field that qualifies for both still becomes only an input port. A test should connect a ParameterNode's output to a PrintNode, process the nodes, and check that the string arrives. It should also check that the node has exactly one input port, so that no extra port appears.